When a fetal-movement session finishes, the record is sent to the server stamped with the current time, not the time the session started. So the saved start time is off by however long the session ran. The advice message shown after a successful save also reads the live count, which can move on before the server replies, so the advice may not match what was recorded. The saved record should carry the session's real start time, and the advice should reflect the count that was saved.

Right now, when a session ends, the view fills mStartTime, mContinueTime and mSpaceTime from startTimeYMD, startTimeHMS and TaiDongCount. Then it calls SaveRecord with DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". SaveRecord sends that value as start_time, along with a fixed duration of 3600 and move_count, to /webservice/addFetalmoveRecord. So the server gets the end time labelled as the start. The fix is to pass startTimeYMD + " " + startTimeHMS. That keeps the record consistent with what the screen shows. It probably also matches the server's date-time format, but I still need to check that those two fields really hold "yyyy-MM-dd" and "HH:mm:ss" pieces.

The second problem is in the HTTP callback. The advice text in mInfoText is picked from TaiDongCount. That field is live state, and it can change between sending the request and getting the reply, for example if a new session starts. I will keep the value that was actually sent in a separate field, savedTaiDongCount, and set it inside SaveRecord right where move_count is set. That way it always matches the request body. Passing the count back through the response is not an option, because the callback only gets the URL and response.

The thresholds stay exactly as they are: 3 to 5 is normal, ≤3 is low, ≥5 is high. The overlaps at 3 and 5 never matter, because the first branch catches those values. A test should check that start_time equals the session start, not the send time. It should also check that changing TaiDongCount after the request does not change which advice message appears.